Theme checks across the UI code disagree with each other. Some compare against `Shared.Constants.Constants.BaseTheme.Light`, others against `ThemeOptions.Normal`, `Theme.Light`, `Theme.LightTheme` or `GlobalTheme.LIGHT`. Also, `Globals` is aliased from different namespaces. The theme checks should compare against one shared theme type so light/dark shading stays consistent and the code builds.

This dashboard fragment base picks `_lightShade` and `_darkShade` when it is constructed. It compares `Globals.Theme` to `Shared.Constants.Constants.BaseTheme.Light`, where `Globals` is aliased to `AirWare.Globals`. The theme is being unified under `AppTheme`, and `Globals` lives in `AirWare.UI`. So the alias has to point to `AirWare.UI.Globals`, and the comparison has to use `AppTheme.Light`. Otherwise the fragment either fails to compile or compares values of two different enums.

I am keeping the field initializers as they are. Shades are still fixed at construction, so a theme change only affects fragments created afterwards, which matches the existing comment. I am not moving this into a lifecycle callback here.

The same substitution is needed in the other controls and views that use `ThemeOptions`, `Theme` or `GlobalTheme`. Their stale usings go too. The remaining call sites still need a look. A test should pin down that the Light theme yields White/BackgroundGrey and any other theme yields ButtonDarkBkg/themeDark.